The extension base class has a pile of protected wrappers around the events flag, including hasEvents(), hasEvents(bool), enableEvents, setEvents, setHasLongEvents and the transitional-events pair. There is a similar pair for actions. They all read or write the same fields, so callers are inconsistent and the duplicates mislead readers. We want one plain way to read and set the action and event flags across every extension, with behaviour unchanged.

In this thermostat-like file, the events are registered and then the code calls hasEvents(true). handleTemp, triggerOn and triggerOff each check hasEvents() before calling raiseEvent. The base class backs all of these with the hasEvent field. Every alias, such as enableEvents, setEvents, setHasLongEvents, isTransitionalEvents and setTransitionalEvents, just returns or assigns that one field. It is the same for hasAction()/setHasAction and hasActions. Six names for one boolean make it look as if they have different meanings when they don't.

I am deleting the wrappers and having callers use the fields directly. I am not keeping one accessor, because the fields are already reachable from subclasses and each wrapper is a pure pass-through. Here that means assigning hasEvent = true after the addEvent calls and testing hasEvent in the three raise sites. The same swap has to happen in every other extension that used any alias: status buttons, the button group and its pressAsNow save/restore, the PIN and smart/sync code, and the transitional setEventKey. Otherwise they won't compile. A test should confirm that the warmer/cooler and mode events still fire only after establishEvents has run, and still fire once per transition.